Deserializing this exception fails when the stored data has only the key the class itself writes (EndUserMessage) and no "FrontText" key. The comment promises that either name works, so objects serialized by this class should round-trip and keep their end-user message.

The deserialization constructor calls info.GetString("FrontText") and relies on ?? to fall back to nameof(EndUserMessage). GetString throws when a key is absent; it does not return null. So the fallback is reached only when "FrontText" exists with a null value. Data written under EndUserMessage alone throws before the fallback runs. The fix is an optional lookup for "FrontText" that yields null when the key is missing. I do this by enumerating the SerializationInfo entries and matching on Name. I could instead wrap GetString in a try/catch for SerializationException, but that uses exceptions for ordinary control flow. The enumeration states the intent directly.

On edge cases: if "FrontText" holds a non-string value, "as string" yields null and the code falls back to EndUserMessage. If neither key exists, GetString on EndUserMessage still throws, as before. I am leaving the LogLevel handling alone; it still requires that key. Tests should cover three cases: a round-trip through the class's own serialization restores the message, data carrying only "FrontText" restores it, and when both keys are present "FrontText" wins.